The messenger handlers across the UI view models and services name their lambda parameter "recipent", and one constructor parameter is spelled "userInoService". These typos hurt readability and searchability. The names should be spelled correctly everywhere, with no change in behaviour.

In this view model, the Progress and AutoUpgradeCheckRequest registrations on WeakReferenceMessenger.Default take a lambda whose first parameter is named "recipent". The same misspelling appears in the handler registrations of the product, products, proxy settings and user info code. AvailableProductsViewModel also has a constructor parameter "userInoService" that it passes to the base constructor. None of these names affects behaviour. The handlers shown use captured state or the message and never read the recipient argument. Renaming it is purely cosmetic.

I am renaming the parameter to "recipient" rather than discarding it with an underscore. That keeps the fix a plain spelling correction and leaves the handler bodies untouched. Because the lambda parameter is local, the rename cannot clash with anything outside it. I still need to check that no handler body uses the old name. I am doing all the files together so the spelling stays consistent, and I should search the rest of the project for any remaining "recipent". No new test is needed; a clean build and the existing tests passing should be enough.